The cross chart window has no coverage for switching between chart types. After a user picks a different type (vertical bar, line, pie, 3D bar, radar), the chart should report that type and save a real, non-blank image for each one. A regression here would only be noticed when a user exports a chart and gets an empty picture.

The existing tests in this class exercise chart image saving. The CountColours helper counts the distinct colours in a bitmap, which is a cheap way to tell a rendered chart from an empty canvas. Nothing checks that changing the chart type through mainBase_ChartDesignSetChartType with ESumTableType.SS_CROSS both updates the spec and still renders. I want one test that goes through the same path a user takes. It sets the background colours with CImportHelper.SetBackgroundColor, builds an 800×600 form, gets the CChartMngr singleton, and calls InitCrossChart and DrawCrossChart. Then it loops over a sample of types that covers bars, lines, pie, a 3D variant and radar.

For each type I assert that GetCrossChartSpec().ChartType now matches. I save to a PNG named after the type under m_strWork via SaveCrossImageTo, reload it, and require more than two colours. Two colours could be just the two background shades, so anything above that means something was actually drawn. I pass the type name as the assertion message so a failure shows which type broke. I dispose the form and the bitmap so the files aren't locked. No production code needs to change.